In the C# parser's `MatchObjectOrCollectionInitializer`, the local `isCollection` has a misleading name. It is set whether the parser is on the object-initializer path or the collection-initializer path, and it only records whether the last member or element initializer matched. Anyone reading the method could take it for a flag that picks between object and collection initializers, and get the control flow wrong. The variable should have a name that says what it holds. Parsing behaviour must stay exactly the same.

The flag starts as true after the opening brace token, 122, is matched. The object-initializer branch then assigns it from `MatchMemberInitializer`, and the element-initializer branch assigns it from `MatchElementInitializer`. Inside the comma-separated loops a false result stops the loop with `break`. A failed first element initializer makes the method return false. After both branches, the flag decides whether the closing token 123 is matched, and it is also the method's return value. None of that is about collection versus object. It is purely "did the last sub-match succeed", so `isCollection` misdescribes it. This looks like the same cleanup going on in the resolver code nearby, where opaque names such as `flag` and `flag2` are being given descriptive ones.

I am choosing `matched` because it describes every place the variable is used: the loop exits, the early return, the guard on matching 123, and the result. Splitting it into two variables, one per branch, would also read clearly. But the final `Match(123)` guard and the return value share one flag across both branches, so a single name is simpler and keeps the structure as it is.

This is a rename only. Every assignment and read of the variable has to change together, and all of them are inside this method. Comparisons, token IDs and the construction of `ObjectCollectionInitializerExpression` stay as they are. Existing parser tests for object initializers, collection initializers, trailing commas and malformed initializers should pass unchanged. No new test is needed beyond confirming it compiles.